When the app runs on MySQL, card purchases do not show up in the 2510 settlement report (결산), and neither do the VAT balances once their rows are ticked. A purchase paid partly by card should put the card payable (미지급비용) under 기타유동부채 and count it in 유동부채 and 부채총계. VAT paid and received should likewise land under 기타당좌자산 and 예수금. The default account classifications seeded for a new database need to be stored cleanly so these rows resolve. The report test should also cover card payments and the ticked rows.

The report test posts its vouchers through the `Sale` helper. The helper splits each total into 외상 on credit and the rest in cash, with no way to pay by card. The purchase in `PurchaseAndSaleReachDaySumsAndReportOnTheNewChart` is 100,000 on credit and the rest of its 110,000 in cash. The assertions read the 2510 sheet with 기타당좌자산, 예수금 and 기타유동부채 left unticked, as its comment says. So the test never checks a card payable, and it never checks that ticking those rows puts VAT and card balances into 당좌자산, 유동부채 and the totals. A broken classification for 유동부채 could pass through it unnoticed.

The fault I am chasing is in `기본계정분류복사`. It seeds the default account classifications through the generic `조회`/insert path. Bound through ODBC on MySQL, a text value holding 동, as in 유동부채, is stored with a NUL byte at its end. Any later comparison against the clean string then fails. The report probably cannot place 미지급비용 or 예수금 under their parent. On MySQL I will write those rows on the MySql.Data connection, the same way the patches already do: call `openMySQL(scrid)` when `g_작업환경.DB종류` is "MYSQL", and `closeMySQL()` in a `Finally`.

The code suggests another route: strip or trim trailing NULs wherever classifications are read or compared. I prefer not to. The stored data would stay wrong, and every query, present and future, would need the same workaround. Writing correctly at the source, as the patches already do, keeps one rule for MySQL text with such characters. I still need to confirm that `closeMySQL()` is harmless when the database is not MySQL and no connection was opened, since the `Finally` runs on every path.

For the test, `Sale` gains an optional `카드` amount. It sets `v.카드금액` and takes it out of cash as well as 외상. I place it before `종류`. The existing callers pass `종류` and `외상` by name, so they keep working. The purchase becomes 80,000 on credit and 20,000 by card, and the 110,000 total leaves 10,000 paid in cash. The sale of 66,000 with 36,000 on credit brings in 30,000, so net cash is 20,000.

The test then ticks cell (22,0) for 기타당좌자산 and cells (21,4) and (23,4) for 예수금 and 기타유동부채. It refreshes by invoking the form's private `ToolbarsManager_ToolClick` with the 새로고치기 tool through reflection. That runs exactly what the toolbar does, without exposing a method only for tests.

On the asset side, the test expects in column 1: cash 20,000, 외상매출금 36,000, VAT paid 10,000 on row 22, 당좌자산 66,000, 재고자산 60,000 and 자산총계 126,000. Inventory is 100,000 bought less two units at 20,000 cost. On the liability side, it expects in column 5: 외상매입금 80,000, VAT received 6,000 on row 21, the card payable 20,000 on row 23, 유동부채 and 부채총계 both 106,000, and 20,000 left over. Together these pin down that the card amount reaches 미지급비용 under 기타유동부채 and that the ticked rows roll into their subtotals. The day-sum assertions on rows 6 to 8 stay as they are.